The shared enums this report service depends on have had their members renamed. The task-status values are now Complete, Fail and Running. The output-type values are lower-case, such as pdf and docx. As a result the difference-report service, the smart-report code and the baseline comparison no longer build. Bring every reference in line with the new names so the solution compiles again. Report generation must behave as before: polling Redis for task status, building DOCX/PDF output from the template, and applying template page settings. Nothing should change apart from the names.

The difference-report code checks the status of a background task by reading a string from Redis with RedisHelper.LoadFromCache(guid). It compares that string against BalCommonUtility.TaskResult values converted with ToString(). On success it calls CreateDocFromTemp. On error it returns a DifferenceReportOutput with Success set to false. While the task is processing it sleeps 500 ms and reads the cache again, repeating until it sees success or error. The HTML branch reads the temp file once the status is success. CreateDocFromTemp builds its temp path from ExportFiletOutputType.DOCX. The template-settings branch checks for ReportOutputType.PDF or docx before it calls SetWordTemplateSettingsInDocument.

The common enums have been renamed. TaskResult now has Complete, Fail and Running, and the output-type enums use lower-case members. Every one of these references except ReportOutputType.docx now points at a member that no longer exists, so the build fails. The fix is a straight one-for-one mapping: success to Complete, error to Fail, processing to Running, DOCX and PDF to docx and pdf. Other files need the same treatment. The smart-report switch sets ReportOutputType.pdf. The baseline comparison sets DifferenceReportOperationState.Continue and Web.Common.ReportOutputType.docx, and it passes tokenKey: to BALCommon.GetPersistenceServer, because that named argument was renamed too. I would rather follow the renamed library than add aliases or keep the old spellings in string literals. Literals would let the cache protocol drift from the enum without any warning.

These values are more than compile-time symbols, so the rename has runtime effects. The status is stored in Redis as ToString() text, so the worker that writes it must use the same TaskResult enum. If anything still writes "success" or "error", the polling loop never matches. Its exit condition is Complete, and the only other exit inside it is on Fail, so it would spin. I still need to check every writer of that key. Entries written by a process running the old build during a rolling deploy would hit the same problem. The extension text changes as well. ExportFiletOutputType.docx gives "docx" where the old member gave "DOCX". The filePath built from ReportOutputType.ToString() now ends in "pdf". On a case-sensitive file system, the code that writes the temp file has to produce the same casing, or CreateDocFromTemp will not find it.

The template branch compares the report's output type as a string against pdf and docx. It only fires if the parameter's own enum renders the same text, so I should confirm both sides now use the same lower-case names. The smart-report switch still maps "docx" to ReportOutputType.Word rather than docx. That is existing behaviour and I am leaving it as it is.

Tests should cover the status loop. A cached Complete value should produce a document. Fail should return Success false. Running followed by Complete should exit the loop with a document. A test should also check that a worker and this reader agree on the stored status strings. Another should confirm that the DOCX temp path CreateDocFromTemp opens matches the file the generator writes. Finally, a PDF request with an existing TemplatePath should still apply the template page settings.